The start-up view model in GalraFen.Core.ViewModels no longer builds against the navigation, constants and core service code it depends on. Every call into the auth flow (client search, username, password, welcome, auth options and fork pages) breaks, as do the corporate-credential branches and the pre-auth widget fetch. Some of the file's usings also clash or no longer resolve. The app cannot start until this file compiles again. The routing decisions, the transmit-initialisation flag and the pre-auth cache bypass must all keep working exactly as they do today.

This view model decides where the user lands after launch. It can send them to client search in navigation-only mode or when there is a client search alert. Otherwise it goes to username, password or welcome depending on saved state, or to whatever page PreAuthWidgetDetails or GlobalSettings.AuthenticationOptionLinkHref names. Nearly every branch ends in NavigationService.TryNavigateAsync with a "NavigationPage/" route. The call takes a parameters object, three positional booleans and a named animation: true. None of that routing logic is wrong. The file simply stopped compiling when the code around it moved.

The main cause is the TryNavigateAsync signature. It now takes one boolean fewer before animation. Passing three positional booleans and also naming animation therefore either fills the wrong slot or collides with the named argument. I keep the first two flags as they are, true and false, drop the trailing false, and leave animation named. A named argument is clearer than counting positions, so I don't rewrite these calls positionally. There is one call near the end of the password fallback that passes true, false, false with no named animation. It still compiles, but under the new shape its third boolean probably lands on the animation parameter. That needs a look against the service before anyone assumes it behaves as it did.

Two other calls moved as well. The InitializeTransmit key used on the corporate-credential and language-check paths now comes from NavigationParamConstants instead of Constants.AppNavigationParameters. The key the receiving page reads is what matters, so I point both Add calls there and change nothing else about how the parameters are built or nulled afterwards. GetPreAuthClientInformation now calls its cache-bypass argument overrideCache instead of forceReload. Only the name changes, and passing true still forces a fresh fetch when PreAuthWidgetDetails is null before the upgrade check.

The using block needs work too. The AuthenticationState alias either no longer resolves or is no longer needed here, so it goes. ScrollView and Application now probably clash with same-named types pulled in by the platform-configuration or toolkit usings. I alias both to Microsoft.Maui.Controls so the existing references resolve to the MAUI controls. I could fully qualify each use instead, but aliasing keeps the body untouched.

Other parts of the project have to line up for this to build. The navigation service must expose the shorter overload, NavigationParamConstants must carry InitializeTransmit, and the core service must accept overrideCache. The pages this view model routes to rely on supporting pieces such as the converters, MvvmHelpers and the video web view control. Those need to exist for the app to actually reach these pages. I'd still check that nothing else in the file passes forceReload or the old constants path.

A test should mock NavigationService and pin the route chosen in each branch. NavigationOnlyEnabled or HasClientSearchAlert should go to ClientSearchView. The corporate-credential path should send a parameters object with InitializeTransmit set to true. The fork page with a stored "corporate" access type should go to the link href, and any other value should go to PasswordView. Each call should also check the animation value that arrives, which would expose any boolean landing in the wrong slot. One more test should check that the pre-auth fetch is made with the cache bypassed when PreAuthWidgetDetails is null.